Characters sometimes refuse a valid seat. After a drop onto an occupied spot, or after a few moves, dragging the Boy onto the Bed or the Girl onto the Stool no longer seats them. Separately, a held item pulled past the play area and sent back ends up at the wrong depth and draws in front of or behind things it shouldn't. Both break basic play, so drops should always be judged fresh and returned items should keep correct depth.

In ISO_Character, ClearCategories resets Cat_Type, Cat_Direction and Cat_Position but leaves Cat_Occupied alone. Its own summary comment says so: a flag from an earlier drop can still be set when the next drop begins. A stale "occupied" result can then reject a later drop onto a free Bed or Stool. The fix is to reset Cat_Occupied with the others and drop the comment. I prefer this to clearing the flag at each place that sets it, because ClearCategories is already the one reset point. Other uses of Cat_Occupied still need a look, to confirm none relies on it lasting between drops.

The depth bug probably comes from previouspos being a Vector2 in both ISO_Holdables and ISO_Character. Putting it back into a position loses z. Making it a Vector3 keeps depth. Tests should cover Boy to Bed after leaving the Stool, Girl to Stool after the Couch, and a Book held at x 10 keeping z within 0.5 of its y.